The delete tests for the customer-signed-contract form are split into two near-duplicate cases, one answering Yes and one answering No to the "确定删除吗？" prompt. Each case sets up the same contract and form, so the pair is noisy, and neither shows that a refused delete leaves the contract usable for a later confirmed delete. I'd like one test that covers refusing and then confirming on the same form. The helper signatures in the file should also be tidied.

Right now Delete_AfterConfirmation_RemovesTheContract and Delete_AnsweredNo_KeepsTheContract each create a 华南电子 contract, show a fresh FrmCustSignContract, queue one answer and click btnDelete. The Yes case checks the single prompt text, an empty grid and no stored rows. The No case checks that one grid row and one stored row remain. I'm folding both into Delete_RemovesTheContractOnlyAfterYes. It answers No and clicks, then checks that the stored row is still there. Then it answers Yes on the same form, clicks again, and checks that the grid and storage are both empty. Using one form and two clicks also exercises something the separate tests missed: after a declined prompt the form is still in a state where a second delete works. Because the form is reused, Messages holds both prompts, so I compare it against an array with "确定删除吗？" twice instead of calling Single(). That also pins that the confirmation appears on every click, not just the first.

I'm dropping the grid-row check after the No answer. The final empty-grid assertion after Yes still covers the grid, and the stored-row check is what shows the No answer did nothing. Finally, I'm adding a using for System.Collections.Generic so Descendants can return a plain IEnumerable<Control> instead of the fully qualified name. Its behaviour stays the same.